The archive item's relations and files can only be read by passing an explicit reload flag every time, and the archive server calls relations under two different names. Callers should use one name and get the cached list by default.

Today `Relations` (the default property of `clsArchivItem`) and `Files` both require `bErzwingeNeuladen`. When it is True, the loaded flag is reset and the list is fetched again. The cached list itself is returned, so callers share it. In the archive server, the code that deletes references calls `ArchivRelation(Me, …)`, and the code that inserts references calls `ArchivRelations(Me, False)`. Neither name matches the property `Relations`, so those calls probably do not resolve. I will point both callers at `Relations` and leave their flag values exactly as they are. This matters most for the `True` call that runs after the delete and before `luceneUpdateArchivItem`, because that order must stay.

I am not adding a separate parameterless overload. Instead I make the flag `Optional … = False` on both properties. Existing calls that pass True or False keep the same meaning, and new callers can read the cached list without passing anything. A default property may take optional parameters as long as the server parameter stays required, and here it does. A test should check three things for both properties. Calling without the flag twice returns the same cached list instance. Passing True fetches the list again. Passing False behaves exactly like leaving the flag out.